The size checks in the workstation SDI message readers, such as the reply-mask and data-size checks here, are cluttered with redundant casts and throwaway temporaries. I want them simplified so the bounds checks are easier to read, without changing how any message is parsed or rejected.

Before reading each length-prefixed field, the reader compares the declared size with the bytes left in the message. It computes that as (long)m_SdiHeader.MsgSize minus reader.BytesRead and throws InvalidDataException when the size exceeds it. BytesRead also carries its own (long) cast, which adds nothing. Because the left operand is already long, C# promotes the subtraction to long either way, as long as BytesRead is an ordinary integral type (probably int or long; worth a glance at IBinaryReader). I keep the cast on MsgSize. MsgSize is a UInt32, and dropping that cast could let the subtraction wrap when BytesRead runs past MsgSize instead of going negative. With the cast, the check still throws in that case.

The same pattern is in the sibling message classes, so I make the same edit there. Alongside it I drop unnecessary casts in the MsgSize calculations and inline single-use temporaries. A test should still show that a mask or data size one byte over the remaining length throws, that an exact fit reads, and that a zero-length mask gives an empty array.